Hunting hares as a player has no end-to-end test. Job J11 says the galloping wolf, aimed with the mouse at the weakest hare of the warren, should lock on, run it down as it bolts and bite it dead, earning experience. Today nothing checks that this works, and the chase depends on the wolf being able to close on fleeing prey. Alongside this, the existing elk-hunt test stops moving the mouse as soon as any action zone is under the cursor. That may stop it short of the elk behind the crowd ahead. Both tests should aim at the creature they mean to hunt.

The elk test now moves the mouse in up to 6 steps, stopping once Cursor3D.singleton.activeActionZone is set. It then asserts that the hovered creature is the elk. The elk is getting its own bite zone (via Prefabs.Zone, now public), so it is no longer the only zone under the cursor. The crowd ahead can also stop the loop on the wrong zone. I'll loop until Cursor3D.hoverCreature is the elk, and allow up to 8 steps so the cursor can get past the crowd.

For the hare test, I pick the Physiology with isHare() and the lowest health, because the wounded one is slowest. I place the wolf 16 units behind it along -forward, then hold Vertical and press Always Run. Scripting a lock directly would be a stronger shortcut, but I want the test to do what a player does. So every 15 frames, if the lock is missing or its root isn't the hare, I move the mouse horizontally by the screen-space offset divided by Cursor2D.singleton.movementSpeed. The string is formatted invariant, so locales with a decimal comma don't break the command. On the other frames I press Bite every 6 frames when the wolf is within 4 units, and otherwise advance one frame. The cap is 600 iterations.

There are two edge cases. The hare may be destroyed, so the loop condition guards with `hare &&`. The final assertion accepts a destroyed hare or one with health at or below zero. I also expect experience of exactly 10. I release Vertical at the end. The chase relies on the wolf closing on the cursor, which is why flockTargetWeight goes from 20 to 40. It needs a run to confirm that 600 frames is enough.